The method in WarningGUI that wipes all saved stats is hard to read because of its local variable names. Some carry a Hungarian-style "s" prefix. One is phrased like a method call. Two others are called theScript and theScript2, which say nothing about what they hold. The code should be tidied so each name says what the value is. The reset must behave exactly as it does now: the session count carries on, the music and sound settings are kept, purchases are restored, the packs are rebuilt and the menu reloads.

DeleteAllStats first saves the current session number and the MusicON and SoundON preferences. It then calls PlayerPrefs.DeleteAll and marks that this is not a first run. It writes the two settings back, restores purchase state from StoreKitManager, and sets the session number to the saved value plus one. Last, it looks up a LevelPacksGenerator and a NewGameCheckData with FindObjectOfType and calls ResetPacks and SetMenu on them. The logic is fine. The names are the problem: getCurrentSession reads like a method, sMusicOn and sSoundOn carry a prefix whose meaning is unclear, and theScript and theScript2 hide which component each one is.

I'm renaming only the locals: currentSession, musicOn and soundOn for the saved values, and packsGenerator and newGameCheckData after the types they hold. All of these are locals inside one method, so nothing outside it can depend on them, and no other file needs to change. I'm leaving the rest as it is, including the preference key strings, the order of the calls, the currentSession+1 arithmetic, the casts and the trailing return. Swapping to the generic FindObjectOfType, or adding null checks, would change behaviour or at least widen the review, so that belongs in a separate change.

There is nothing new to test, since nothing should change. The important check is that each saved value is still written back to the same key, with music to MusicON and sound to SoundON, and that the session still goes up by exactly one. A quick manual reset in the editor should show the settings kept, the session advanced and the menu reloaded.